Several input controls on the ResumeForm3 application form carry names that do not match what they hold. The application-type checkboxes are named as party-member checks. The confirmation date is named as a party-join date. The applied-qualification combo is named as a party-member status. Rewards and punishments appear as an inspection status, other achievements as skill certificates, the foreign-language type as a proficiency, the exemption reason as an interview remark, and the attachment pages as expenses. The names should match the field meanings so the save logic and its column mapping can be read and maintained correctly. Saved data must not change.

The save routine builds a long INSERT string by concatenating trimmed, escaped control texts in a fixed column order. GetSBHRZZG2, whose comment says it returns the tags of the selected application types, collects tags from PartyMemberCheck1 through PartyMemberCheck6. The INSERT writes PartyJoinDate next to ApprovalDate, PartyMemberStatus right before the application-type tags, and InspectionStatus right after ContinuingEducation. It also writes OtherSkillCertificate1–3 and ForeignLanguageProficiency beside ForeignLanguageScore and ExamTime, with InterviewRemark after them. At the end come CurrentTechnicalPost2, PartyJoinDate2, ApprovalDate2, ForeignLanguageProficiency2 and Expense1–3. Before any of that, a small compaction step runs: if Expense2 is empty it takes Expense3's text, and if Expense1 is empty the values shift up by one. The labels and comments say these are attachment pages, not expenses.

Nothing is computed wrongly. The problem is that the identifiers contradict the meanings of the fields, so anyone checking whether a value lands in the right column has to translate every name in their head. The INSERT appears twice, once in the branch that runs after the "confirm submission" prompt and once in a later branch that sets cmd2.Transaction to trans. A mismatch between the two copies is easy to miss when the names mislead.

I could add comments next to each misleading name, but the names also appear in the field declarations, the designer initialization and other handlers, so the confusion would remain. Renaming the controls themselves is cleaner. The compiler will flag any reference I miss. I will rename ApplicationTypeCheck21–26 in the same order as PartyMemberCheck1–6, so the tag string produced by checkedTags keeps its order. I will keep the handler and helper names GetSBHRZZG2, SBHRZZG21_CheckedChanged and WYCJ_Validating as they are, because the designer wires events by those method names and they are not misleading in the same way.

The declarations and the InitializeComponent construction lines have to change together. The handler that validates the foreign-language score passes the reason box to checkScoreOrReason, so it must now pass ExemptionReason. The application-type change handler must pass the new checkbox names and assign to ApplicationTypeText instead of PartyMemberStatusText. That backing field's declaration probably needs renaming too, and I still need to check where it is declared and read. I also want to check the designer for Name property strings and event hookups that mention the old identifiers, and check any load or print code elsewhere that reads these controls.

The main risk is changing column order by accident. Every rename has to sit in exactly the slot its predecessor held, in both INSERT copies, including GetInt wrapping ForeignLanguageScore and the literal run of '1','0','0' placeholders before CurrentTechnicalPost2. The attachment compaction must keep its order, checking the second slot before the first, so that a single filled third page still ends up in the first slot.

A test should fill every control with distinct values and assert that the generated SQL string is byte-for-byte identical to what the old names produced, for both branches. It should also cover the attachment shifting with only the third page filled, and the application-type tag string with several boxes checked.